In simulate mode the player is supposed to roam the field on its own. The current check only confirms the player is not at the x=0, z=0 origin. It would still pass if the player left the ground or hardly moved. I want the test to catch both.

The existing test taps StartButton, waits 12, takes one screen, and asserts the player line does not match "alive at (0.0, y, 0.0)". That single negative match is weak. A player whose y drifts, or one that sits at some fixed non-origin spot, would satisfy it. I'll rename it to describe the behaviour I want, and take two screens 3 apart (after a wait of 10 and then 3 more). Then I parse every "alive at (x, y, z)" triple with invariant-culture floats. I expect exactly two matches. Each y must be 0 within 0.05, and the summed |dx|+|dz| between the two samples must exceed 1. That pins "on the field" and "actually moving" separately, so each one can fail on its own.

In BallHolderController the sign-preserving squaring touches x and z of input.Direction. Probably the stick's second axis lives in y, so z squaring does nothing and y goes unsoftened. I'll square y instead. How moveDir then maps onto world axes still needs a look.